Nothing end-to-end checks that a form's attachment survives the whole round trip. A user signed in to both servers, with a forms server at 10.2 that lists history, should be able to fill in a form, pick a file through the app's own chooser for a file input, and submit it. The server should then hold that exact file. Opening the instance from the history should show its summary with both the typed value and the attachment. This covers the submission and history-summary work (jobs 34 and 36).

The start tests already launch the app against a local RepositoryServer with the user "admin"/"secret" and a repository. Each launch drives the UI through a scripted list of click, click-item and web actions, and the test then asserts on the server's recorded state and on the app's output. No test yet covers a file field. I need a process definition with a plain "Reason" field and a "Note" field of type "file". The forms server runs at version 10.2 so the history entry is listed. I also need a real file for the chooser, so I write note.txt into a files folder under the data folder and point ANDROID_FILES_DIR at it. That way "Files" and then "note.txt" can be picked from the chooser's ListView.

The test should pin down two things. First, the single stored instance has exactly one file, and its bytes decode to "Back on Monday", which proves the contents arrive and not just the name. Second, the history summary's MvxListView rows read "Note note.txt note.txt" and then "Reason Holiday", so the attachment and the text value both show. I also assert that no "Exception" appears in the output or in the error stream.

In the test server's form posting, the target comes straight from the page's form action, which is probably relative. Posting to it alone may fail, so I resolve it against the page url with new Uri(new Uri(url), target). That step likely matters once the flow goes beyond a plain value field.